The OBS panel's buttons do nothing. Clicking an address row, or sending a typed address, does not stream it on the monitor. A camera set-up row does not switch which camera object is active. The timeline's play and stop buttons have no visible effect on the stage light, and stopping leaves the light at whatever the clips last set. The bust-up button never points the monitor's selfie camera at the user's avatar.

Operators need the panel to drive the stream, cameras, timeline and bust-up shot. Sending an empty address should change nothing.

Today `SetupOBStoControllerUMP` on `IW_VideoControllerUMP` takes the monitor's first video player, adding one if there is none. It turns off `playOnAwake` and returns itself as the controller. It is handed `ui`, the operator panel, but its own summary says the player does not need it, and nothing reads it. That is the fault. The panel, an `IW_BridgeGimmickLiveFloorUI`, builds its rows and buttons, but the delegates those buttons would call are never set.

The controller is the one place that holds both the `IW_StreamingOBS` and the panel, so I wire the panel there when `ui` is that type. A plain monitor still gets `null` and is left alone.

- `funcSendURL_` first stops any running selfie-avatar check on `obsSelfieCamera_`, then calls `obs.BeginStreamingOBS(url)`. That way an address behaves like a URL action on the monitor.
- `funcCameraSet_` deactivates the active objects of every entry in `obsCameraActiveData_`, then activates the chosen set's objects. One set is live at a time, whichever was live before.
- `funcSelfieCamera` calls `IW_BridgeGimmick.instance.SelfieCamera(obs.obsSelfieCamera_)`.

I could have the panel find the OBS component itself, but delegates keep the panel ignorant of the monitor. They also reuse the bridge's existing actions rather than duplicating them.

The stage light has its own gap. `LightControlMixerBehaviour` reads the bound light's colour, intensity, bounce intensity and range on the first frame. It blends the leftover weight toward them, but when the timeline stops nothing puts them back. I keep a reference to the bound light and restore all four values in `OnPlayableDestroy`, since stopping the director destroys its graph. If the graph is destroyed before any frame bound a light, there is nothing to restore, so that case returns early. How the panel's Play and Stop reach the `Live Timeline` director is outside this controller, and I still need to check it is wired.

There are edge cases. An empty typed address must not replace what is streaming. The delegate itself does no emptiness check, so I need to confirm the panel's send button skips empty input. Switching cameras back and forth should leave exactly one set active each time. The second camera set-up has to exist in the test scene for switching to mean anything. The existing label test then expects both "Active Camera Data _0" and "Active Camera Data _1" rows.

The new test should pin down the following:
- Pressing the second default-address row sets `video.url` to that address and leaves the player playing.
- A typed address replaces it.
- Sending an empty address leaves the typed one in place.
- Pressing the camera rows toggles "Camera 1" and "Camera 2" so that exactly one is active.
- Play drives the light's intensity to 3 within a tick budget.
- After Stop, the director is no longer playing, intensity is back to 1 and colour is white.
- The bust-up button eventually yields a `SelfieCamera` carrying `IW_AvatarSelfieCameraSync`.